The spline filter's Filter and the two Extract overloads throw AnalysisLibException with a bare literal 20 as the error code when the input vector has no lateral unit converter that can reach microns. Nothing in the code says what 20 means. It can also drift out of step with the library's error-code definitions, so callers that branch on the code may misread the failure. The code should come from the library's named "bad parameter" error code, which is the same value users already get for invalid input elsewhere. The message text and behaviour should stay as they are.

Right now each of the three public entry points, Filter(DoubleArray) and the two Extract overloads (one with lowArray, highArray and bandArray, one with just lowArray and highArray), runs the same two checks before it computes the pixel size. The first check throws if vector.XUnitMngr.GetInternal()->Category is not UnitCategory.Lateral. The second builds a LateralConverter and throws if IsUnitValid(Unit.MicroMeters) is false. Both throw AnalysisLibException with the message "Filtering must have a valid lateral converter which can converter to microns." and the hard-coded number 20. That makes six places where the same magic number is typed in.

The literal is the problem. A reader can't tell which error it stands for, and if the library's error enumeration is ever renumbered, this file will quietly keep throwing 20. The condition being reported is a caller passing a vector with unsuitable unit metadata, which is a bad argument. So the right code is the library's bad-parameter value. I'll use AnalysisErrorCode.BadParam, cast to uint, since the exception constructor takes the code as an unsigned integer here. I'm assuming BadParam is 20 today, so the code callers see does not change. I still need to confirm that against the enum definition before I make the edit. If it isn't 20, this stops being a cleanup and becomes a behaviour change, and anything that matches on 20 would need a look.

I thought about two other approaches. One is to pull the duplicated validation into a private helper. The other is to add a dedicated error code for unit problems. The helper is reasonable, but it restructures three methods when all I need is to name the number, and it would make this edit harder to review. A new code would change what callers receive, which goes beyond what is asked. So I'll replace the literal in place at all six throw sites and leave the conditions, the converter cast and the pixel-size calculation (LateralRes * 1000000) exactly as they are. The message keeps its existing wording, including the "converter to microns" typo. Fixing that is a separate concern, and some tests may compare the text exactly.

There are a couple of edge cases. Both checks in each method must map to the same code, because a caller can't usefully tell "not lateral" apart from "lateral but not micron-convertible" by code alone. I'm keeping them identical on purpose. The cast is only needed if the constructor's parameter is uint. Passing the enum directly would fail to compile or pick a different overload, so the explicit (uint) cast stays. I'll also search the other filtering wrappers for the same pattern. They probably use the same literal, but that is out of scope unless it turns up in this file.

For tests, I'd give each of the three methods a vector whose unit manager category is not Lateral, and separately one whose lateral converter can't convert to micrometres. Each test should assert that AnalysisLibException is thrown and that its code equals (uint)AnalysisErrorCode.BadParam. Checking against the named value rather than 20 means the tests keep working if the enumeration moves. A regression case with valid lateral micron metadata should confirm that filtering still runs and that PixelSize is set as before.